Many list screens repeat the same block of code to put a labelled trader or group picker in their top bar: a label, a lookup with its data source, value and display columns and null text, and then the bar insertion. The duplication is noisy and drifts, since widths and placeholder text already differ from screen to screen. Each screen should instead declare its filter lookup in one line with consistent defaults. LamToa should keep its empty placeholder.

Right now LamToa's constructor calls nhan("Thương lái") and builds Look_tenlai as a field initializer. It then sets DataSource to DuLieu.List_NCC.Tables[0], ValueMember "ID", DisplayMember "Name" and an empty NullText, and adds it with them_bar at width 180. The same pattern appears in the trader, group, account and weigher screens. Only the label, the table, the column names and the null text change, and the widths wander between 160, 180 and 150. I'll put one helper on uc_DanhSach that takes the label, table, value and display column and null text. It defaults to "ID", "Name" and "(tất cả)", adds a 170-wide lookup and returns it. I won't use a subclass of LookUpEdit, because each screen also needs the label and the bar placement, so a method on the base fits better.

In LamToa the field loses its initializer and is assigned from the helper. I pass "ID", "Name" and "" explicitly, because LamToa needs a picked trader and the empty null text must stay. Its width becomes 170. The other screens follow the same way. A check should confirm that the label still appears first and that LamToa's empty null text is unchanged.